The DataType enum used by the remote application has grown confusing aliases. FixedMenuItemSelected, FixedMenuItemSelected1 and FixedMenuItemSelected_Alt all map to the same fixed-menu selection source. DataboundMenuItemSelected_Alt actually carries the server's fixed-menu selection sink. It is hard to tell which side owns which value. The channel cleanup is also still described and named as IPC-only, even though it also tears down a TCP channel. I want one clear, direction-revealing name per data ID, and cleanup naming and comments that match what the code really does.

Right now the client form refers to the fixed-menu selection source through two different enum members. It requests and sends it as FixedMenuItemSelected1 in the datasource refresh and request handling. When it echoes a selection back to the server, it uses FixedMenuItemSelected_Alt. Both, together with FixedMenuItemSelected, resolve to DataID.FIXED_MENU_SELECTION_SOURCE, so the behaviour is consistent only by accident of the values. The server-to-client case that reacts to a fixed menu selection is labelled DataboundMenuItemSelected_Alt, yet its value is FIXED_MENU_SELECTION_SINK. So the name says "databound" while the data is fixed-menu. The client's databound selection goes out as DataboundMenuItemSelected1. The naming, not the logic, is the problem.

I will collapse the fixed-menu source to the single existing FixedMenuItemSelected. FixedMenuItemSelected1 and FixedMenuItemSelected_Alt go away. I will rename the other two members to ServerFixedMenuItemSelected and ClientDataboundMenuItemSelected. That follows the Client/Server prefix convention the enum already uses for ClientTextBox1, ServerTrackbar1, ClientImage and similar members. I could have kept the aliases and just added comments, but aliases in an enum with duplicate values also make switch statements fragile. Two case labels on aliased members would fail to compile. Removing them is cleaner. Because every replacement keeps the same underlying DataID value, what travels over the wire does not change.

In this form, that means updating the RefreshDatasource call made after connecting and the case in the datasource request handler along with its two ClientStringDataChanged calls. It also covers the server string-data case that selects the matching list box item and echoes the value back, plus the databound list box selection handler. The enum members I delete may still be used by other files in the project, so I need to search for FixedMenuItemSelected1, FixedMenuItemSelected_Alt, DataboundMenuItemSelected1 and DataboundMenuItemSelected_Alt and fix any stragglers.

Separately, UnregisterIPC already checks tcpChannel before doing anything, and the enclosing method's name and comments still only mention an IPC channel. I will rename it to UnregisterChannels and correct its summary to mention both TCP and IPC. I will also update the two call sites: the failed-connection path after the warning message box, and OnServerOffline. The comments about the monitoring timer and about nulling sharedObject get the same treatment, since they still describe things in IPC terms. The method body itself stays as is.

One edge case to keep in mind is the server fixed-selection handler. It sets listBoxFixedMenu.SelectedIndex, which probably fires the list box's own selection logic, and then it explicitly reports FixedMenuItemSelected back. Renaming does not alter that flow, but I should not accidentally change the order or the Contains check while editing. The empty-string fallback when nothing is selected also stays.

For testing, this is a pure rename, so the important assertions are about values. ServerFixedMenuItemSelected should equal FIXED_MENU_SELECTION_SINK, FixedMenuItemSelected should equal FIXED_MENU_SELECTION_SOURCE, and ClientDataboundMenuItemSelected should equal DATABOUND_MENU_SELECTION_SOURCE. A round trip against a running server would confirm the rest. Selecting a fixed menu item on the remote should reach the server. A server-side fixed selection should highlight the item and echo it. Disconnecting should still release both channels so that reconnecting works.